The screenshot camera test in EffectsTests creates a new temporary subdirectory on every run and leaves it behind, along with the PNG it captured. Each run should clean up the folder it created, so repeated test runs stop piling up stray directories and image files in the system temp location.

Right now the test calls Directory.CreateTempSubdirectory() inline when it builds free.path, so the directory's full name is never kept anywhere. After the C tap and a frame, the test checks that free.path plus "1.png" exists, and then nothing removes that file or its folder. Because CreateTempSubdirectory makes a fresh directory each time, every run leaves one more behind. I could strip the "shot" suffix back off free.path to find the folder again, but that is fragile. It is simpler to hold the folder in a local and build the path from it.

I delete the folder recursively, because it contains the screenshot. I do it right after the File.Exists assertion, since nothing later in the test reads the file. If an assertion fails first, the folder still leaks. A try/finally would cover that case, but it would wrap the rest of the test for little gain. Whether the engine still holds the PNG open is worth a look, because on some platforms an open handle makes the delete throw.